The expense ledger listing and the per-account expense summary pull rows from every site, even though the user picks a site. The site is only used to look up manager and account names, so entries from other sites show up and get totalled. The opening balance in the summary is already limited to the selected site, so the period figures do not match it. Both the listing and the per-account summary should show only the selected site's entries, so that the opening balance and the period totals line up.

The ledger query selects from WJ200 aliased as a and left-joins WJ010 twice, once for the department name (gubun_010='D') and once for the account name (gubun_010='G'). Both joins filter on saup_010=@S. The WHERE clause, though, filters only on the date range ymd_200 between @ST and @ED plus the optional account and department conditions. Any site's rows in that range come back, and rows from other sites get null names only when their codes have no site @S entry in WJ010. The summary has the same gap. Its prevBalance sum already uses saup_200=@S, but the grouped per-account query below it does not, and the existing comment spells out that difference. So the opening balance covers one site while the period movement covers all of them.

The fix is to add a.saup_200=@S to both WHERE clauses. I don't want to turn the left joins into inner joins to get the filtering for free. That would also drop same-site rows whose manager or account code has no WJ010 entry, and that changes results for a different reason. Filtering on the WJ200 column directly matches how prevBalance already does it. @S is already bound in p for both queries because the joins use it, so no parameter changes are needed. The comment also needs rewriting so it no longer describes the old difference.

A test should seed WJ200 rows for two sites with overlapping dates and account codes. It should check that the listing returns only the chosen site's rows, and that each per-account ibgum and chulgum total reflects that site alone. Another check: prevBalance plus the period totals should equal a running balance computed only on that site. Other queries in this repository that read WJ200 probably deserve the same look.